The per-terminal display-order lookups for subcategories and products still build their filters by pasting the product type and subcategory IDs straight into the SQL text. The listing queries right beside them already pass their values as @p placeholders, and other data methods are moving to that style too. These two lookups should follow the same convention, with every value going through the parameter list. The visible ordering must stay exactly as it is today: the terminal's display sequence first, unsequenced items last, and ties broken by name.

Right now GetSubCategoryDisplaySequences and GetProductDisplaySequences each call displaySequences with a WHERE fragment built by string concatenation, for example "ProductTypeID=" + pProductTypeID. Only the terminal ID travels as a parameter, @p0, inside displaySequences. The helper returns a dictionary from the chosen column's ID to DisplaySequence, using int.MaxValue for NULL sequences, and the callers sort by it and then by Name. The listing queries that follow already use @p0 and @p1 with values passed separately, so these two spots are the odd ones out.

The simplest fix that keeps the helper's shape is to let displaySequences accept a params object[] of extra values. It prepends the terminal ID and hands the combined array to table. Callers then write their fragment with @p1, @p2 and so on, knowing @p0 is taken by the terminal. I prefer this to having each caller also write the POSTerminalID clause, because that would duplicate the common part of the query. It also beats renumbering placeholders inside the helper, which would be fragile string surgery. I'll add a summary comment on the helper saying @p0 is the terminal and the caller's values start at @p1. That numbering is the one rule a future caller could get wrong.

Edge cases: in the product lookup, pSubCategoryID can be non-positive, and the filter compares against ISNULL(SubCategoryID,-1). That comparison works unchanged when the value is a parameter, since it's an int either way. A caller that passes no extra values still works, because pArgs is just empty. The Concat/ToArray calls depend on System.Linq, which the file probably already imports, given the OrderBy calls. In GetProductDisplaySequences the later load call separately binds @p1 to pSubCategoryID. Its numbering is independent of the display-sequence query and stays as it is. Any other callers of displaySequences still need a look, though the signature stays compatible for them.

A test should pin down ordering, not SQL text. Give a terminal sequences for some subcategories of a product type and check that they come back in sequence order with the rest sorted by name. For products, cover a specific subcategory and the no-subcategory case matched through the -1 fallback. Also cover a row with a NULL DisplaySequence, which should sort among the unsequenced items.